Two loops in the config-file code cast values to types they already have: the child lookup casts `l.Item(i)` to `XmlNode`, and the install loop casts `installed[i]` to `FileSystemInfo`. The extra parentheses make both lines hard to read. Remove the casts and keep the behaviour unchanged.

The lookup loop compares each child's `Name` to `name` with `string.Compare`, returns the first match, and otherwise creates and appends a new element. It wraps `l.Item(i)` in an `(XmlNode)` cast, but the same loop already returns `l.Item(i)` directly, and `Doc.CreateElement` produces an `XmlNode` for the same return. So the list's items are probably already typed as `XmlNode`, and the cast adds nothing. The install loop casts `installed[i]` to `System.IO.FileSystemInfo` only to read `FullName`. The array's element type is probably `FileInfo` or `FileSystemInfo` already, though I still need to confirm its declaration.

Dropping both casts leaves member access as it is: `Name` and `FullName` are the same properties either way. Case-sensitive comparison, first-match return, passing 1 to `AddSupportToConfigFile`, and returning 1 all stay the same. If either element type turns out to be `object`, the code won't compile, and that would show up immediately. Existing tests for lookup and config updates should pass unchanged.